The radar chart on the data sheet report always draws ten axes. Its axis labels come from the first ten rating descriptions overall, not from the rating system being plotted. So a system with a different number of criteria gets wrong or misplaced labels, and the report throws if fewer than ten descriptions exist. The chart should draw one labelled axis per criterion of the plotted system, in sort order.

Right now numAxis is fixed at 10.0. printLabelToRadarPlot receives the whole detailEinstufungBezs list and indexes into it up to numAxis. The comment above the call already admits the problem: labels are not filtered by system, and fewer than ten entries makes the indexing throw. The filtered list punkte, meaning the entries where System equals einstufung ordered by SortNr, is only built after the labels are drawn.

I'll build punkte before the translate, set numAxis from punkte.Count, and pass punkte to printLabelToRadarPlot. That makes axes, labels and data points come from the same filtered, ordered list. The other option, keeping ten axes and padding with blanks, would still draw wrong geometry for the system. angle_step is presumably derived from numAxis, so it now follows the count. That needs a look, along with the case where punkte is empty, since a division by zero is possible there. A test should use a system with other than ten entries, say five, and check that five axes get labels matching that system's descriptions in SortNr order.